In the rebuilt lobby, tapping the bottom menu's event start button only pops up the common message box and never starts a run. It should start a game the way the hangar does, so a player back in the lobby after a result can play again.

Right now the scene builder makes "Button_EventStart" under "CommonBottomMenuPrefab" a plain tappable. It adds an EventStartHandler whose msgBox points at the scene's CommonMessageBox, so a tap only reaches that box. Nothing connects the button to "HangarUIManager", whose OnStartEvent is what actually starts a run. As a result, the lobby has no way to begin another game once a run ends.

I will build the button with the same Button helper used elsewhere, with "HangarUIManager" as the target and "OnStartEvent" as the method, so a tap probably sends that message. I will still attach EventStartHandler so the object looks as it did, but leave its msgBox unbound. Binding it would bring the message box back into play on each tap, and I have not checked that the handler tolerates a null msgBox, so that still needs a look.

The game-continue test should cover this. After the high-score window's OK returns to "RenewalLobbyScene", tapping "Button_EventStart" has to start a fresh run. A second, lower score should then show the result window and leave the best score unchanged.